The two filter record types in Morph.Engine.Email, MessagesFilter and MessagesReadStateFilter, are closed single-file classes. Extra members or interfaces for them can only go into this large file of equality and comparison code. We want to extend each type from a separate source file and leave the existing code alone.

Both MessagesFilter and MessagesReadStateFilter are declared as sealed classes. Each carries a long list of equality and comparison interfaces: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. They also carry CompilationMapping attributes for a record type and a sum type. Because neither declaration is partial, any new member has to be written into this file, next to all that structural code. Adding the partial modifier lets another file contribute members while these declarations stay as they are. Subclassing is ruled out because both types are sealed. Extension methods can't add interfaces or reach private state.

Every part of a partial type that names an access modifier has to agree on it. The other parts probably need to repeat sealed, or leave it off, but must not contradict it, and they have to sit in the same namespace. The attributes stay on this declaration only and are not repeated on the new parts. A test should confirm that equality, comparison and hashing behave the same for both types, and that the members from the other files compile onto them.